The balance display tool is reached through the `OemBalances.BalanceDisplay` namespace as `BalanceDisplay.BalanceDisplay`. Tools are being grouped under a shared `Tools` namespace. The OEM home screen and the WMS code that start and stop the display tool should refer to it there, so they still build and find the same tool.

Today the OEM `HomeActivity` imports `PRIRONOR.Calralio.Balance.OemBalances.BalanceDisplay`. It starts the display with `typeof(BalanceDisplay.BalanceDisplay).FullName` and ignores any failure, so the home screen still initializes. The WMS code does the same when it stops the tool before sending XP0400 and when it restarts it after a reconnect from `InternalError`. Since the display class is now referred to as `Tools.BalanceDisplay`, that import and those references will no longer work. I drop the `using` and write `Tools.BalanceDisplay` at each site.

One subtlety: once I reference `Tools`, I want the base class written as `Calralio.Balance.Home.HomeActivity` rather than `Balance.Home.HomeActivity`. The unqualified `Balance` probably risks resolving to a nearer `OemBalances.Balance` namespace, which the tests use for `SerialComBalance`.

The tool key is its type's `FullName`, so the new namespace changes the string passed to `StartToolAsync` and `StopTool`. Whatever registers the tool probably needs a look to make sure it uses the same type. Tests should check that the home screen for each family still resolves and connects, including the WMS one.